The bar-mapping and marker-drawing code is hard to read because its local names mislead. `CalculateZoom` and `drawMarkers` each declare a local `Width` that hides the control's own `Width`. In some cases it even holds a height, so `base.` is needed just to reach the real property. Other names (`temp`, `schrift`, the `width` parameter of `BerechneMarker`) say nothing about what they hold, and the label loop carries a cast that looks unneeded. I want these methods to read clearly, with behaviour kept exactly as it is: the same pixel positions, labels and marker triangles.

`CalculateZoom` turns a value into a pixel length measured from the start of the bar. It keeps that length in a local named `Width`, filled from `Height` for a vertical bar and from `base.Width` for a horizontal one. The three zoom zones and the plain linear case are all scaled against that local. In `drawMarkers` a second local `Width` starts as `base.Height` and loses the text strip when `TextEnable` is set. It is then passed to `BerechneMarker` as a parameter called `width`, and in the horizontal branch that parameter sets the y coordinates of the triangle. So in both places something named "width" can hold a height.

The trouble is shadowing and naming, not logic. Because the local hides the control's `Width` property, the horizontal case has to write `base.Width` to get the real width. A reader can easily take an unqualified `Width` for the property. In `CalculateZoom` the middle-zone size sits in `temp`, and in the paint code the label count sits in `schrift`. Neither name tells the reader what the value means.

I'll rename rather than restructure. `length` suits `CalculateZoom`, since the value runs along whichever axis the bar uses. `middleSize` replaces `temp`, because it is the span left after the first and last zones are taken off. In `drawMarkers` and the `BerechneMarker` parameter, `markerAreaHeight` fits, since that method's own comment describes the value as the height less the text strip. `labelCount` replaces `schrift`. I could pull the zone math out into helpers or translate the German comments, but that would widen the change and make it harder to check that nothing moves. Pure renames can be checked by eye.

Some spots need care. In `CalculateZoom` every use of the old local has to move, including the linear branch at the bottom, where `(Value-m_Minimum)*(Width)` would otherwise quietly bind to the control property after the rename. `base.Width` in the horizontal assignment stays as it is. It now just means the same thing as `Width`. In `BerechneMarker` the vertical branch appears to use `base.Width` directly, so renaming the parameter causes no clash there. The order of integer operations must stay the same, because truncation depends on it.

While I'm in the label loop, I'd like to drop the `(Beschriftung)` cast on `m_TextListe[i]`. That only compiles if `m_TextListe` is declared as a typed collection of `Beschriftung`. The element type is probably typed already, since the cast looks redundant, but I need to check the field declaration before I rely on it. If the field is still an untyped list, the cast has to stay. The comment noting that labels are drawn even when `TextEnable` is false stays true, and I'm leaving that behaviour alone.

A test should pin down that outputs are identical. For `CalculateZoom`, the documented case of range 0..100 over 120 pixels should still give 60 for value 50 without zoom. I'd add values in each of the three zoom zones, for both vertical and horizontal orientation. For markers, the triangle points from `BerechneMarker` in horizontal mode should match the earlier results with `TextEnable` on and off. A render comparison of a labelled bar would also cover the loop whose cast is removed.